The dashboard's right-hand menu no longer builds against the main window. Its Settings, Activate Now and About Us handlers call the main window by names it does not seem to expose, so the project fails to compile. These three buttons should again open the general settings tab, the activation dialog and the About dialog, and their tracking calls should keep working.

The three handlers in this user control cast App.object_0 to MainWindow, hide the PDF viewer with CanVisiblePDFViewer(false), and then call ShowSettings, ShowActivation and ShowAbout. The other callers I am touching in the same pass are being switched to Show_Setting(window, frmSettings.enSettingsTabs.GeneralSetting) and Show_Activation(window), including the main window's own message handler for wParam 2. So those are probably the names MainWindow uses now, and this control is left calling names that are not there. I still need to check in MainWindow that Show_AboutUs exists and takes just the owner Window, because no other caller confirms it.

I am pointing the calls at the existing methods rather than adding ShowSettings/ShowActivation/ShowAbout wrappers to MainWindow. Wrappers would leave two names for each action, and the rest of the code is settling on the underscore names. The arguments stay the same: the owner Window and, for settings, the GeneralSetting tab. The try blocks, the CanVisiblePDFViewer(false) call and the cTracking_0.method_0 calls with DashboardWindowRightMenu also stay as they are. To test this, I first need a clean build. Then each button should open its dialog, Settings on the general tab, and send the tracking event for that button type.